Two problems in the utilities. When the ActivityLog insert in WriteLog fails, the exception skips closing the shared connection, so later calls that reuse it can break. Logging failures should still reach the caller, but the connection must be closed afterwards. Also, DateDiff returns start minus end, so an earlier start gives a negative result, which is backwards from what callers expect. It should return end minus start in the requested unit.

WriteLog opens the static uConn, builds and runs the insert, then closes it. If ExecuteNonQuery throws, for example because ActivityLog is missing, the close never runs and uConn stays open. The next caller that opens it, probably GetPreference or SetPreference, then fails for a reason that has nothing to do with its own work. I can't wrap uConn in using, because it is a shared static connection and disposing it would break every later caller. Catching and swallowing the error would hide real logging failures. So I'll put the command in a try block with uConn.Close() in finally, and let the exception propagate. CreateAssignTo has the same open-run-close shape on uConn and needs the same treatment. In the test, I drop ActivityLog, assert that WriteLog throws, and then let the existing preference calls show that the shared connection still works.

DateDiff builds its TimeSpan from startDate.Ticks minus endDate.Ticks, so the sign is inverted. I'll swap it to endDate minus startDate. I'll rename the test and set start before end. The test should pin down these results: 365·1440+90 for "m", a negative seconds value when the arguments are reversed, 365.0625 for "d", 1 for "yyyy" and 4 for "q" over 365 days, and -1 when the unit is null. Existing callers may have swapped their arguments to get positive results, so each call site still needs a check.